For the CT-e taker group (`<toma>`, line 12500), verification still checks an IEST field, even though the taker in this layout does not carry one. This puts the checks out of step with the actual fields. The taker verification should check only fone, xFant, xNome, IE and CNPJ/CPF, so that valid taker lines pass.

Right now `endCTeTomaHeaderChain` nests two `RegexPatternChain` links directly above the xNome character check. The inner one verifies "IEST" as optional against `ChainsConstants.TIeCTe`. The chains probably read fields by name or position from the 12500 line, so checking an IEST field the taker does not have makes the chain disagree with the real layout. The fix is to drop that inner link and let the xNome check feed straight into the IE check. Making IEST optional in some other way would not do, because the field does not belong to the taker at all.

The CT-e OS taker chain registration elsewhere has the same extra IEST link. It should change the same way, along with its comment. I'd still check whether the other CT-e chain definitions or interpreters for 12500 expect IEST. A test should run a full text file containing a taker line through verification and assert that the error list is empty.